Adding a new intermediary record can fail at random. The key is built from four bytes of a fresh Guid, and when those bytes read as int.MinValue the add throws OverflowException. Every new record should get a non-negative key in 0..int.MaxValue without ever throwing.

Right now OnAfterAdd sets IdIntermediador to Math.Abs of the Int32 read from the first four bytes of Guid.NewGuid(). For every value except int.MinValue that gives a key from 0 to int.MaxValue. int.MinValue has no positive counterpart, so Math.Abs throws OverflowException and the add fails. The odds are low but never zero. I could catch the exception and draw again, or widen to long, but the key is an int and retrying adds branching for no gain. Clearing the sign bit with & int.MaxValue always lands in range, never throws, and keeps the one-line form.

The mapping changes: -1 now becomes int.MaxValue instead of 1, and int.MinValue becomes 0. Values that differ only in the sign bit still collide, and uniqueness is still not checked, so the key stays random and not sequential. The comment has to lose its Math.Abs wording. The same Math.Abs pattern probably appears in other OnAfterAdd methods and should get the same fix. A test should check that any four input bytes, including 00 00 00 80 and FF FF FF FF, give a value from 0 to int.MaxValue without throwing.